When a saved player is chosen in the slot menu with a quick second tap on its slot, the level can start without that player's saved growth. The gene, sub-level, colour and chain length stored in the slot should always come into the level, however fast the player taps. Otherwise returning players lose their progress.

Today SlotHexButton loads the game on a second hit to an already selected slot. Before loading, it calls _character.Reset() only when GetSlotsMenuPhase() is above 1. A fast second tap probably lands while the menu is still at phase 1 or below. Reset is then skipped, and the creature goes into the level without being rebuilt from the slot's saved data. I will call Reset unconditionally on that path so the creature is always rebuilt from the chosen slot before loading. I could try to make the phase advance sooner instead, but that is more fragile. Rebuilding on every load is simply correct. SaveButton keeps its own phase check, but its comment says it mirrors SlotHexButton, which will no longer be true, so I will trim that comment.

For the test, the existing WithAla helper gains an optional callback for filling slot 3 before the restart. The test sets level 1, colour 2 and gene "g", taps SlotHex3 twice quickly, and loads Shallows. It then checks Head's geneString, subLevel and color, and that the chain has three elements.